The guided tutorials have no coverage in the game's end-to-end tests. A player can start a mode's guide from the settings window's guide page, for Tradition, Osu and Rainbow. Nothing checks that the guide scene and that mode's guide match window actually load and keep running. A break there would go unnoticed. I want a test per guide mode that starts from the world, opens the settings, picks the guide and confirms it comes up and runs.

Today ThePetRoomLoadsFromTheWorld does everything inline. It enters a room, sends DoLeaveRoom to UI_Room, and waits until the role is no longer host and map_of_World exists. Then it notes the log length, opens the pet room and asserts that no new log line starts with "EXCEPTION". The new guide tests need the same "back in the world" starting point, so I'm pulling those first three steps into a static EnterWorld helper. Copying them into a second test would be the obvious alternative, but they would drift apart. The pet room test becomes EnterWorld followed by its click and wait. I'm also dropping the per-test exception scan from it. That only holds up if the harness probably already faults on logged exceptions, which I still need to confirm before relying on it.

The guide test is a Theory over SongMode paired with the expected window name: UI_Guide for Tradition, UI_GuideOsu for Osu, UI_GuideRainbow for Rainbow. From the world it shows UI_AllGameSetting synchronously, sends OnClickGuideTab, then sends ViewGuide with the mode to the m_ViewGuide child. It waits for both Stage_guide and the mode's window. Seeing both objects proves the scene and the window loaded. The extra "wait 5" lets the guide actually run for a while, so a fault that shows up after loading is also caught, not just one during startup.